Layout assistant files saved in XML whose luminaire has no colour factors load without complaint. The trouble starts when they are used. Running the layout calculation on such a loaded assistant should still write its layout world with the placed troffers, just as a freshly built assistant does. Old and hand-written save files need to keep working.

The luminaire definition keeps its colour factors in `_SourceColorFactors`, an `ImmutableArray<Color4>` marked as a `DataMember`. When a saved assistant lacks that element, the data contract serializer never runs the constructor, so the field stays a default `ImmutableArray`. The doc comment on the setter already warns that a default `ImmutableArray` throws when it is enumerated. The calculation probably walks `SourceColorFactors` while writing the layout world, so it fails on exactly these files. I don't want to make the public getter check `IsDefault` every time, or hunt down each consumer. The cleaner fix is to normalize the value once, in an `OnDeserialized` hook: a default array becomes `ImmutableArray<Color4>.Empty` and a real one is left as it is. The comment also needs updating to say why that hook is there.

The test writes an environment world and a `.layoutassistant` XML file whose luminaire has only `InputWatts`, with the entity file name set beside it. It loads that file through `ValrefenDataContractSerializer`, applies the test layout settings and calls `Calculate`. It then parses the `.layout0.wld` output and asserts two things. First, the result has valid items. Second, the number of `Troffer_0.ent` entities is one more than the number of valid items.